The system management panel still opens its payment windows and shows its "under development" notices through the old Zenraren-branded types. It uses the Zenraren payment info window, the Zenraren pay manager and the MessageBoxEx message box. The rest of the background views are moving to the Tzx payment window, the Tzx pay manager and the shared message box helper. This panel should follow so that dialogs look and behave the same across the application and the old types can eventually be retired.

In this handler, module "7" and the default branch both show "功能正在开发中 , 请联系开发商 !" with the caption "提示信息" through MessageBoxEx.Show. The payment-info branch first calls GetShopInfo and then builds a ZenrarenPaymentInfoWindow, setting its Owner to PublicVariables.CurrentWindow. The other-payment branch calls ZenrarenPayManager.showElsePaymentWindow. The sibling panel is already switching to MessageBoxHelper, TzxPayment.TzxPaymentInfoWindow and Modules.TzxPayManager.TzxPayManager.showElsePaymentWindow. This panel would be left as the last user of the old types.

I am swapping each call for its counterpart and nothing more. The message text, caption, return versus break, the GetShopInfo call before the window and the Owner assignment all stay as they are. I keep the two-argument Show form, so I have to confirm that MessageBoxHelper has a Show(string, string) overload. The sibling file only calls the four-argument form. I also need to confirm that the TzxPayment namespace and TzxPayManager.showElsePaymentWindow exist, and that the Tzx window fetches or tolerates the shop info the same way. Using fully qualified names avoids touching the using directives in this file. It also avoids ambiguity while both Zenraren and Tzx namespaces are still referenced.

To test it, clicking module "7" or an unknown module should show the same notice with the same caption. The payment-info button should open the Tzx window owned by the current window. If GetShopInfo fails, that window should still not open. The other-payment button should reach the Tzx pay manager.